Several unrelated gameplay values borrow named constants such as CoopSwitchPadRadius, VergeDepth and FirstPersonEyeRise only because the numbers happen to match. Retuning the co-op switch pad would then silently move the placement search, aircraft speed and hulls, button timers and prop sizes. Each of these values should stand on its own.

Here the placement search for a free spot probes the desired point and then walks six rings of eight directions, 45° apart. Each ring sits ring × CoopSwitchPadRadius away from the centre. Nothing about this search relates to the co-op switch pad. The constant only shares the number, which is presumably 1.25. If someone enlarges the pad, the rings spread out and the search reaches further, with no hint in this code that it changed. I'll write the spacing as 1.25f and update the comment to match. The ring and angle formulas, the 49 attempts and the ±0.28 footprint stay as they are, so the current output does not change.

The same coincidental reuse appears elsewhere, and it has to be untangled together. CoopSwitchPadRadius is used in the airplane speed boost and hull extents, the helicopter hull, the button timer, the view-bob clamp, the forecourt ellipse and city prop sizes. FirstPersonEyeRise is used in the ground threshold and camera shake, and VergeDepth in the hull row range, the story drain and prop sizes. I considered giving each use its own new named constant. Plain literals next to their explaining comments are enough, though, and they stop the accidental coupling. A test should pin down that the probe positions keep their 1.25 spacing, for example that attempt 9 lands 2.5 out at angle 0, and that this holds even if the pad constant changes.